Several dial features draw in the wrong place or not at all. An enabled marker ignores its Value and lands at a fixed spot that depends only on its type. The polygon frame types fill the gap inside the bezel that the ring frames leave open. On some scales the last large tick can go missing, and once the tick-number data is invalid it stays cached. Markers should sit at their value, polygon frames should leave that gap open, and the scale should keep its last tick. Tests should pin these down so they do not break again.

In the marker drawing, each marker type passes a hard-coded number to GetAngleForValueFromLargeTickData: 90 for Type1, 50 for Type2, 20 for Type3. Marker.Value is never read, so a user who sets a marker sees it at an unrelated angle. The fix is to pass Marker.Value in every case. For the polygon frame, the corners are rounded with CornerPaint.GetFillPath, but no round hole is cut afterwards, so the area inside OuterBezel_InnerRadius is filled. GetFillPath also returns a new path and the old one is never disposed. I will keep the polygon in its own variable and dispose it, cut the circle after the rounding as the ring types do, and dispose FramePath once it has been painted.

The large-tick loop compares the running sum against NiceMax exactly, so floating-point drift can push the last value just past the end and drop that tick. I would rather not rewrite the loop around an integer count. Testing against NiceMax plus half a Spacing is smaller and still works for descending ranges, where Spacing is negative and the bound moves the right way. Separately, when IsNiceNumberDataValid fails, the invalid LargeTickNumberData stays cached, so every later call skips the calculation and goes on with it. Setting it back to null lets the next call calculate again. The medium data needs the same treatment, probably at its matching early return.

The medium-tick labels depend on the large intervals being equal in width. The existing comment says each interval reuses the first interval's values and relies on TickValueOffset, so a test should confirm that each medium set starts at its large label.

For tests, with MediumTick_DegreesPerTick at 100 I expect ten medium sets, each with a first LabelNumberValue equal to the large label at the same index. For markers, I will compare against a plain dial by sampling the pixels in angular sectors. Value 50 on 0..100 should change pixels only between 260 and 280 degrees and leave everything outside that sector alone. For Type5555, the pixel straight above the centre, midway between OuterBezel_InnerRadius and InnerBezel_OuterRadius, should be mostly transparent on both the plain and polygon dials, since only a shadow shows there.